The vessel configure tab has tests only for the configuration-updated message sent to the crew list and planning schedule. Two planning behaviours have no coverage. When the checklist templates are reloaded for a vessel that has none, nothing from the previously loaded vessel should remain, neither in the list nor in the mapping handed over for saving. A runway template the vessel has not selected should stay in the list of templates to pick from, while only the selected ones go into the save details. Tests are wanted that fix both behaviours so a regression cannot silently save the wrong vessel's setup.

PoolConfigureTests currently checks one thing: saving a vessel's planning configuration tells listeners, through Messenger.Default, that the configuration was Updated. The two template collection view models that sit on the same configure tab have no tests here. These are CrewMobilisationChecklistTemplateCollectionViewModel and VesselRunwayTemplateCollectionViewModel. Both load through SetMappDetailsAsync for a given VesselId. I am not changing their code, so these tests describe behaviour I expect them to have already. If either fails, that points to a real fault rather than a gap in the test.

For the checklists, the risk is stale state. The view model is probably reused across vessels by setting VesselId and reloading. If the reload only adds to the list when results come back, or skips clearing when the response is empty, the earlier vessel's T1 mapping would survive. GetFinalMobilisationChecklistMappingForSave would then write it onto the second vessel. I stub the checklist endpoint with LocalApi. It answers based on whether the request body contains "V1": one selected and one unselected template for V1, an empty array otherwise. Every other path returns 404. The test first asserts that V1's mapping is exactly T1, so I know the stub and the load work. Then it switches to V2 and asserts that both the collection and the save mapping are empty. Checking the collection and the save output separately matters, because either one alone could stay stale.

For runway templates, the behaviour worth fixing is the split between what the vessel has and what remains to pick. I stub the template catalogue with two active templates. The vessel details for V1 mark TemplateId 1 as selected and 2 as not selected. The expected result is that the collection itself lists only template 2, the one still available. GetVesselRunwayTemplateDetailsForSave returns only template 1. An unselected template disappearing from the picker, or an unselected one leaking into the save payload, would both be caught. The catalogue ids are strings while the details use integer TemplateIds. The test deliberately mixes them, so any matching between the two has to cope with that.

Both tests follow the existing pattern: they call PartTestHost.Program first, build the view model with NavigationContext.DesignContext(), and end with PartTestHost.Settle(api) so no request is still in flight when the stub is disposed. SetMappDetailsAsync takes a CancellationToken, so I pass CancellationToken.None, which needs the System.Threading using.

The class summary should grow to name both new behaviours alongside the existing message check. I do not expect any other file to need changes. The test stub's 404 fallback keeps any unexpected call from silently returning data.